Buttons built with the scene-building helper have no text label, so every screen has to attach and fill its own Text component. The episode scene needs labelled buttons and a way to build objects that start inactive, such as a skip button shown only during dialogue.

Right now Btn creates an object, adds a Button and wires the click listeners, but it gives the button no text. TitleScene works around this by adding a Text to each menu button itself, once for the load slots and once for the badge tags. The episode scene I'm building needs Use, Pause and DialogueSkip buttons, and those would repeat the same boilerplate. So Btn should add a Text whose text is the button's name. That way a button is readable by default, and scripts like SavingName or NametagText can still overwrite the label later. Because the Text then already exists, TitleScene can no longer call Add<Text>. It has to fetch the component with GetComponent<Text>, and the badge tags have to set "???" explicitly. MenuBtn probably goes through Btn, but I still need to check that.

I'm also adding Hidden, which deactivates a GameObject and returns it so it can sit in a chain. The skip button and the item icon should start inactive. Tests should check that a new button's label equals its name, that listeners still fire, and that after Hidden, activeSelf is false.